The automatic negative manifestation job sends an "Operação não realizada" (210240) event for every overdue document, even ones the job's configuration says to leave alone. That covers refund documents (finNFe 4) when the refund option is on, and documents whose item CFOP, paired with their finNFe, matches one of the configured combinations. Those documents should get no event. They should be marked as denied instead, so later searches skip them until the job lifts the blocks.

CreateNegativeManifestation reads the document key from infNFe's Id attribute. It then calls EventsHelper.CreateOperationNotConfirmedEventProcess with the connection resolved from logDoc.ConnectionId and a fixed justification. Nothing checks the job's XMLConfig first. So DoNotGenerateNegativeManifestationForRefundDocument, UseCFOPCombinationForNegativeManifestation and CFOPCombinations have no effect here, and refunds and excluded CFOP/finNFe pairs still get the event.

I'll add a guard at the top of the method. It reads finNFe from ide once. It matches when the refund flag is set and finNFe is "4", or when the combination flag is set and any CFOP element in the document, paired with that finNFe, is in CFOPCombinations. Using Any over all CFOP elements means a single matching item is enough to disregard the whole document.

When the guard matches, I record a status on the log through _logDocumentService.InsertLogStatus with AutomaticNegativeManifestationDenied and return. I use a status rather than just skipping silently, because a silent skip would probably make the same document come back in every search. Keeping the document out of later searches probably depends on those searches treating this status as excluded, and that still needs a look.

If finNFe is missing, ValueOrDefault gives a default that won't equal "4", and CFOP pairs with that default key are unlikely to match. I also need to confirm that CFOPCombinations supports Contains with a KeyValuePair ordered as (CFOP, finNFe).

Tests should cover these cases:
- A refund with the flag on gets the denied status and no event.
- A refund with the flag off still gets the event.
- A document where only one item's CFOP matches is denied.
- A document with no matching pair goes through to the event.